The network-delay test in the Login tests keeps its own private frame-stepping loop, because the shared `Play.Until` helper can only advance frames at its default step. The loop copies the helper's stopwatch, sleep and timeout logic. The shared helper should accept a caller-chosen frame step, so this test can use it with coarse steps and the duplicate loop can go away.

The delay test needs simulated time to run well past 10 and then 20 seconds. It checks `Time.time - t0` against ranges of 10–11 and 20–21. Stepping at `Play.Until`'s fixed `Host.Step()` would never reach those points inside its real-time budget, since each frame also sleeps about a millisecond. That is why `Steps` exists. It calls `Host.Step(dt)` with 0.25 and otherwise repeats the same 20-second stopwatch loop, `Thread.Sleep(1)`, and final `done()` check. The two loops can drift apart, and the copy drags in `System.Diagnostics` and `System.Threading` for this file alone.

I'll give `Until` an optional `dt` parameter that defaults to 1/60 and pass it to `Host.Step(dt)`. The two delay assertions then call `Play.Until(..., dt: 0.25f)`. Because the parameter is named and optional, existing callers such as the spin test still compile, though it's worth a look that 1/60 matches what the parameterless `Host.Step()` did before. I could also have added an overload, but one signature keeps things simpler. `Steps` and the two unused usings then come out of this file. The existing time-range assertions already check that coarse stepping still lands the notice and popup within one second of the 10 s and 20 s marks.